The cigar transfer window cannot really transfer anything. Both the source and target lists offer only "Cigars.accdb", and the chosen name is handed to the connection as a bare file name, so which file actually opens depends on the current directory, and source and target are always the same database. I want both lists to show every Cigars database in the program folder, and each side to open the file picked from that folder. Also, when copying a record fails, the window still reports that it is done. A failure should not show the done message.

Right now the routine that fills cboDatabase0 and cboDatabase1 clears both and adds the single literal "Cigars.accdb" to each, which even carries a comment saying the two sides must be told apart by the database each combo connects to. Later, when the source and target connections are built, cboDatabase0.Text and cboDatabase1.Text go straight into the Data Source of the ACE connection string. A bare file name like that resolves against the process's working directory, not the program folder, so the transfer can open the wrong file or fail, and since both combos hold the same entry it can only ever copy a database onto itself.

I'll fill both combos from IO.Directory.GetFiles on My.Application.Info.DirectoryPath with the pattern "Cigars*.accdb", adding only IO.Path.GetFileName of each hit so the lists stay short and readable. The connection strings then prefix the chosen name with m_Path and a backslash. I'm keeping the file name in the combo rather than the full path because it reads better and the folder is fixed anyway. One thing to check: the list comes from My.Application.Info.DirectoryPath while the connection uses m_Path, so I still need to confirm m_Path holds that same program folder; if it doesn't, the listed names won't open. The fill routine runs under On Error Resume Next, so if the folder can't be read the combos simply end up empty, and with no matching files the user has nothing to pick. Nothing here stops the same file being picked on both sides.

The second problem is WriteDrinks. Its Catch shows Err.Description, clears the error and returns True, the same as success, so btnStart4 goes on to hide the progress bar and show lblDone even after a failed copy. I'll return False from the Catch and reword the summary to say that btnStart4 then shows no lblDone. Other callers of WriteDrinks, if any, may have relied on always getting True, so I need to look at each call site to make sure a False result doesn't skip cleanup they need.

A test should put at least two files matching Cigars*.accdb in the program folder and assert that both combos list exactly those file names. It should run a transfer between two different files and check the row reaches the target and not the source. It should also force WriteDrinks to fail and assert that lblDone stays hidden.